Every export worker repeats the same start-of-run and start-of-folder set-up by hand: the saving-log banner and export type, the reset of run state and of the upload state kept in ConstantsDll, and, per folder, the cleared lists, the report entry, the empty-folder skip and the column rename. The copies have drifted. Some workers never clear the per-folder address and body lists, and resets happen at different points. The set-up should be written once so every worker starts a run and a folder the same way, and a batch run still resets only once for all its accounts.

In this worker, a batch call is one with a non-null eArgs.Argument, and the batch owns the run's set-up. The worker writes the banner through WriteRunBanner, then logs the export type itself. If it is not a batch call, it resets ThreadInitializaion, the ConstantsDll progress and upload fields, iUploadCount and bIsThreadRunning. In every case it nulls folderInfo_Write, mboxrdStorageWriter and writeStream and sets strDestRoot. Much later, again only outside a batch, it zeroes iForIndex, IntermediateProgress, iCurMsgFilesCount and iFileCountForDispaly, and it always zeroes iCurThreadCount. The Office365-source worker does the same things in its own order, always resetting. Other workers repeat the per-folder block and leave parts of it out.

The per-folder block is where the drift matters most. This worker and the Office365-source one clear FromListF, ToListF, CcListF, BccListF, BodyList and BodyListF, the file index and FailedList. Several loops in another file clear only the index and FailedList. Then each sets curFolder, inserts a name into curFolderList at iForIndex, calls SkipFolder when TotEMailsPerFolderCountList[iForIndex] is zero, and otherwise posts ChangeColumnName to the main thread. Apart from the "Con" check in one loop, the only real difference between the copies is the name put in the report. The Office365-source worker uses strDestName, which carries the account prefix. The others use the folder itself.

So I'm making two helpers. BeginRun(bool bReset) writes the banner plus the export-type lines. Under bReset it does the whole per-run reset, including the index and progress counters. It always does the parts every caller did unconditionally: iCurThreadCount, the writer fields and strDestRoot. StartFolder(strFolder, strDestName) does the per-folder clearing, records the folder, and either skips and returns false or renames the column and returns true. Taking the report name separately lets the Office365-source worker keep its prefixed name while the others pass the folder twice. I thought about only patching the loops that miss the list clears. That leaves the duplication that caused the drift, so I'd rather have one definition. NewFailedList stays outside the helper, cleared just before the call in this worker, because the other callers never touched it.

The edge cases are mostly about order. Moving the index and counter resets up to the start of the run means nothing between the start and the old reset point may rely on their old values. In this worker the code in between does not index by iForIndex, but the Office365-source worker's path through its mailbox set-up still needs a look. In this worker the folder-state clearing now comes after the stop check rather than before it. A stopping run breaks out either way, so that should not matter. In the loop that skips folders whose FID starts with "Con", a non-empty contacts folder now gets the column rename before SkipFolder. The rename happens on the UI and SkipFolder still runs once, so that seems acceptable, but it's worth watching. The catch in the banner wraps only the logging, so the reset runs even if logging throws.

The other callers have to change too. The Office365-source worker calls BeginRun(true) and uses StartFolder with strDestName. The three loops in the other file call StartFolder, and those loops now also clear the address and body lists per folder, which is the consistency I want.

A test should check that a batch run over two accounts keeps iForIndex and the progress counters across accounts, while a standalone run starts them at zero. It should check that the address lists are empty at the start of each folder in every worker, that a zero-count folder is skipped and still listed, and that the Office365-source report shows the prefixed name.